Publishing course bundles from the editor is unreliable. Once any upload fails, or even when an upload only had to start over because its transfer token expired, every later publish reports "Failed to upload bundle." for the rest of the editor session. The course directory path can also come out wrong whenever "Assets" appears later in the path. Publishing should report failure only for the upload that actually failed.

In the constructor, `_courseDirectoryPath` is built by calling `Replace("Assets", "")` on the result of `CoursePathHelper.CoursePath`. That removes every occurrence of "Assets", not just the leading folder. A course folder whose name contains that word would then produce a wrong `_baseBuildPath`. The intent is to drop only the leading "Assets", so I'll take `Substring("Assets".Length)`. That relies on the path always starting with "Assets", which the existing comment implies but I should still confirm in `CoursePathHelper`.

The bigger issue is `_uploadError`. It is set by the upload's Error event and is also set unconditionally in the expired-token branch. Nothing clears it, so the throw at the end of the upload method fires for every later call. I'll reset it to false at the start of `StartPublish`, which means each publish starts clean. Resetting per bundle upload would break the two-level design, because the Error event should still fail the whole publish.

In the expired-token branch I'll assign `token != null` instead of `true`. When the token was deleted and a fresh upload follows, that upload decides the outcome. I'm leaning on the existing note that the Error event has already set the flag; that should be checked. The sibling exporter has the same pattern (`_uploadError`, `_archiveError`, `transferToken`), so it gets the same reset and token fix. A test should cover three cases: a failed publish followed by a successful one that does not throw, an expired-token retry that succeeds without throwing, and a path containing "Assets" in a subfolder that keeps that part.